During the enemies' move phase, the timeout that should only cut off beast animations that run too long fires on the first waiting frame of each new round. Animations get force-finished right away. Each round should get the full waiting time before the timeout applies.

In the ETurn.EnemiesMove case, while WaitForEnemyRoundToFinish() reports that beast animations are still playing, a timeout check can force the round to finish. When a round completes and DoEnemyTurnHasRoundsLeft() is true, the code resets _timer to 0. The existing comment says the force-finish therefore fires on the first waiting frame. That tells me the timeout probably counts _timer down and trips once it runs out. A reset to 0 means every round after the first is cut off almost at once.

My fix is to reset _timer to _TIMER_ENEMIES_TURN_MAX_TIME instead of 0, and to reword the comment to match. I could flip the check to count upward, but the comment shows the intent is a countdown, so I'll keep it. I still need to check how _timer is set when EnemiesMove is first entered, so the first round gets the same budget. A test should confirm two things. An animation shorter than the maximum finishes on its own in later rounds. One that runs longer than the maximum is still force-finished.